In TimeUtil, the Unix timestamp conversions divide tick counts by a bare 10000000 literal. A reader has to count the zeros and trust the comment to know it means ticks per second. The code should say that directly, so the intent is clear and a miscounted zero can't slip in. Results must stay exactly the same.

Two methods compute Unix seconds the same way. Both convert the DateTime to UTC, subtract 621355968000000000 ticks (the epoch offset), and divide by the literal 10000000. The one near the top carries a comment explaining that ticks are 100 ns, so the division yields whole seconds. GetTimeStamp(DateTime) has no such comment. Its only clue is the number of zeros. I'll replace the literal in both with TimeSpan.TicksPerSecond, the framework's own named long constant with the same value. That is better than defining a local constant, because there is nothing new to maintain.

Behavior shouldn't change at all. Both operands are long, so the division is still integer division, and the fraction is still truncated toward zero. That matters for instants before 1970, where results round toward zero and not down. I'll leave the epoch-offset literal alone for now. The timestamp-to-time direction probably deserves a look for the same literal. A test should pin known instants, such as the epoch itself and a time with sub-second ticks, to their expected second counts.